Chip elements (the ones built from named pins placed on the sides of a box) draw nothing on the canvas today. Users get no box, no leads and no labels for them, so a chip cannot be seen or identified. Each chip should show its outline and a short lead from every pin. Each lead should be coloured by that pin's voltage, with the pin's name inside the box and the chip's label in the middle. Its bounding box should also match what is drawn.

The chip class sets up its pins, each with a side, a position and a text, but it has no drawing of its own, so nothing appears. I'll override draw. For each pin I draw an 8-pixel lead from the pin's position towards the body, coloured with setVoltageColor using that pin's entry in volts. West pins go right, east pins go left, north pins go down and south pins go up. Pins with no text just get the lead. Pins with text get the name in pinNumberFont, placed 10 pixels inside the box. East-side labels are shifted left by their measured width, and north and south labels are centred and pushed past the lead.

The box spans (sizeX + 1) * 16 across and at least one row of 16 down. I use Math.Max(sizeY, 1) so that a chip with no rows still gets a visible box. It is drawn inset by 8 on the sides and starting 8 above y. ChipLabel goes in the middle in unitsFont. setBbox then covers x to right and y - 16 to bottom, so hit-testing and redraw cover the whole drawing. A check worth running is that each lead's colour follows its own pin's voltage and that east labels don't overrun the box edge.